The unit catalogue has been renamed to a new, more descriptive scheme, and the old category and unit identifiers no longer exist. The conductor-size component still refers to the old names, so it no longer builds. It must use the new identifiers while still validating sizes and producing the same display list.

Right now the component converts the incoming conductor size with QUnitID.Meter_Square_Small and stores the result in a value called area_mm2. GetDisplayList fetches the QUnitCategoryID.Area category and converts each Size_mm2 entry from that unit into the caller's display unit. Neither identifier exists any more, and the CoreUnitDatabase using is probably obsolete too. The other components are moving the same way: Area becomes AreaMedium, and the short names become long forms such as Length_Millimetres and Dimensionless_Dimensionless. I will follow that pattern and not add local aliases, so the codebase keeps one naming scheme.

I will use AreaMedium as the category and Area_Square_metre as the unit in both the validation path and the display path, so they stay consistent. I am not fully sure of the scale. Area_Square_metre reads like m², while the old name and the Size_mm2 values point to mm². Before relying on it I need to confirm which unit that identifier really denotes. I also need to check that the unqualified QUnitDatabase reference still resolves once the using is dropped. A test should pin down that a known table size passes IsValidOption and converts to the expected value in GetDisplayList.